The timing counter local in GetDescendingData_Cache carries the cryptic abbreviation `cter`, which makes the method harder to read and inconsistent with clearer naming elsewhere. It should get a descriptive name so the timing logic reads plainly, with behaviour left unchanged.

GetDescendingData_Cache creates a Counter labelled "Aggregate.PingSensorMerge" with arguments 100 and true, starts it, runs the aggregation, and then either calls StopAndPrint before returning the list of PingSensorMerge results or calls Stop before returning null. The local holding that counter is named `cter`, an abbreviation that conveys nothing and slows anyone scanning the method. I am renaming it to `counter` at its declaration and at every use: Start, StopAndPrint in the success branch, and Stop in the else branch. Renaming only the local keeps the constructor arguments, the label string and the control flow exactly as they are.

The name `counter` is only sound if no other local in this method already uses it. I still need to check the body between the start and the result loop, and probably also any lambdas in it, where a clash would fail to compile rather than misbehave. Other methods in the file probably use the same abbreviation and belong in the same cleanup. A pure rename needs no new test; a clean build is the check.